The upload handler stores any file it receives, including server-side script and page types such as .aspx, .ashx, .php or .jsp, in the upload folder under a new GUID name that keeps the extension. Those types should be refused so they are never written there, while ordinary uploads keep working.

Right now, for each posted file the loop cleans the name with HandleFileName and takes the extension from GetFileType, which returns "无" when there is none. It then builds a GUID file name that keeps that extension and saves the file under currUploadFilePath, whatever the type. The simplest fix is a deny list checked right after the extension is known. A matching file is skipped with continue, so the other files in the same request still save and the return shape stays as it is. I match case-insensitively. Before matching I normalise the extension: cut anything after a colon, trim whitespace, and drop trailing dots and spaces. That way variants like "aspx." or "aspx:stream" are still caught. I still need to confirm exactly what GetFileType returns for such names.

The list covers ASP.NET handler, page and service types, older ASP and server-include types, and php and jsp. The HashSet needs System.Collections.Generic in scope, and I should check that the file already imports it. Tests should check that "x.ASPX", "x.aspx." and "x.aspx:y" are skipped and nothing is written for them. They should also check that "x.jpg" and a file with no extension are still saved, and that a mixed request saves only the allowed files.